The PowerPoint redline post-processor no longer builds against the updated comparison viewer configuration contract. The mode, revision-line position and document-type values it passes are no longer available. It also reaches the theme setting through a path that no longer resolves, and it converts the markup scheme's text styles in a way that does not compile. PPTX comparisons should again produce a viewer config that opens inline, identifies the document as slides, and carries the same theme and inline markup behaviour as before.

Today the PPTX post-processor builds a ComparisonViewerConfig with the old prefixed enum members: ComparisonViewerConfigMode_CmpPPT, ERevisionLinePosition_PDFAndRedline and DocumentType_Pptx. It reads the theme through a bare Settings.Theme. It also calls ToViewerTextStyle as an extension on each markup scheme entry. The viewer contract has moved to plain member names such as Inline, Left and Slides. The other post-processors are being moved to those same names, and Settings is now qualified as Configuration.Settings. The conversion is reached through DocxComparisonPostProcessorHelper, so every one of these references in this file breaks together.

The choice is which new value stands in for each old one. CmpPPT becomes Inline, because this is a redline viewer and the DOCX redline processor also uses Inline. Pptx becomes Slides, not the generic Document value that PDF and DOCX use, so the viewer still knows it is dealing with slides. PDFAndRedline has no same-named counterpart. I take Left, matching the side-by-side PDF processor, but I should confirm that Left draws the revision bar where PowerPoint users expect. For the text styles I call the DocxComparisonPostProcessorHelper methods directly, as the DOCX redline processor does. That keeps the conversion in one place instead of bringing back a local extension.

The rest stays as it is. Only the exact string "Green" applies the theme override. The side-panel defaults are untouched. The trailing null arguments to InlineMarkupScheme remain. The markup scheme is still dereferenced with the null-forgiving operator, so a profile without a scheme still throws, and I am not changing that here. A test should check that the built config reports Inline mode, the Slides document type and the Left line position. It should also check that the four inline text styles match what the helper produces for the profile's deletion, insertion, move-from and move-to entries.